When splitting an expense claim, the percentage entry box shows wrong numbers: a split of 25 appears as 2500% instead of 25%. The box should treat the bound value as a whole percentage, so users see and enter the amount they mean.

The split view builds a ValdaDorNumericTextBox for each line, with Minimum "1", Maximum "100" and two decimal digits. It binds the box two-way to Percentage and sets PercentDisplayMode to Compute. The comment above it claims Compute treats the value as a whole percentage. That is backwards: Compute multiplies the value by 100 for display, so a stored 25 shows as 2500%. Value mode shows the number as it is. Percentage holds whole numbers, and the 1–100 clamp assumes whole numbers too, so Value is the mode that fits. The other fix would be to store fractions and scale the bounds to 0.01–1. That would change the meaning of Percentage everywhere it is used.

I switch the mode to Value and correct the comment so it names the right mode. The bounds stay as they are. A test should bind 25 and check the box shows 25% and writes 25 back when edited. It should also check that typing 0 or 150 still clamps to 1 and 100.